Each test class in the Pos_Move tests carries its own copy of the same small helpers: reading a form's private field, running a scalar query, walking every nested control, and opening PMain. The copies have drifted. Some look only at the exact class and not its bases, and some never dispose the command. The classes should share one consistent set of helpers, so a fix lands everywhere and tests can open PMain for a user with given roles.

DialogTests defines F<T>, which walks up the base types until it finds the field and throws MissingFieldException if none matches. It also has Scalar, which takes @p0, @p1… parameters and disposes its SqlCommand; All, which yields every descendant control; and OpenMain, which shows a PMain bound to Host.Conn and pumps events once. The other test classes hold weaker copies. Some F versions and a Get<T> call GetField on the exact type only, so they fail with a null reference when a field sits on a base class. Some Scalar versions take no arguments or leave the command undisposed. The manage tests call their version of OpenMain "OpenList".

I'll move these helpers into one public static class in the test namespace and have each class import it with using static. Call sites keep their short names, such as F<...>(m, "mainTabControl"). Get becomes F, and OpenList becomes OpenMain. I'll keep the base-walking F and the disposing, parameterised Scalar, since they are the strictest versions. OpenMain will take a params string[] of roles and add them to UserRole before Show. A call with no arguments behaves as before, and role-dependent tests become possible. Pump stays local to DialogTests. After the move the existing tests should pass unchanged. That shows the shared helpers behave the same for the fields those tests read; for a field declared on a base class, only the base-walking F finds it.